The settings page still loads the startup choice, the "close multiple tabs" confirmation option and the kernel mode from the old Haoie-named members of the main program's configuration. Those members now carry Syvonia names, so the page should read those and show the saved choices again.

In SetUp_Page_Loaded I switch on Register.conf.HaoieStartup and Register.conf.HaoieKernelMode. I set the EscHaoiePluralityTag checkbox from Register.conf.EscHaoiePluralityTag. Register.conf is dynamic, and members are resolved by name at runtime. So if the main program's Conf no longer has those names, nothing fails at build time. The mismatch only shows up when the page loads. The click handler elsewhere is moving to EscSyvoniaPluralityTag, both for the ini key and the conf member. The confirmation window already writes EscSyvoniaPluralityTag. So the load side has to match, or the checkbox reads one name while every writer uses another.

I change only the conf member names read here: SyvoniaStartup, EscSyvoniaPluralityTag and SyvoniaKernelMode. The XAML control name EscHaoiePluralityTag stays as it is, because the click handler still switches on that name. The switch bodies also stay unchanged. Values outside 1 to 4 still check no startup button, and the saved kernel mode is still applied before the version test. I should still grep for any remaining Haoie conf reads elsewhere. A test should load the page against a Conf that has only the Syvonia members and check that each saved value ends up on the matching control.